The Detect button in the Properties dialog finds nothing when it is used outside the logon window. The UDP replies that list detected servers and TSAPI entries only reach the logon window. Server detection should also fill the Properties dialog, so users can find servers from there.

When a server reply comes in, the UDP handler adds the host name to BSServerList and always invokes LoginWindow.objBSServerDetection_Delegate. If the logon window is gone, that call fails or has no effect, so a Detect started from the Properties dialog never shows anything. The TSAPI fill branch does test for the login window, but only with "LoginWindow Is Nothing", and its other branch is empty, so PropertiesWindow.FillTSAPI is never called. I'll route both through isLoginWindow(). If it returns false and PropertiesWindow exists, I invoke that dialog's delegates instead. To allow this, PropertiesForm has to make objBSServerDetection_Delegate and objFillTSAPI_Delegate Public.

I'm using isLoginWindow() rather than the Is Nothing test. A closed login form reference is probably not reset to Nothing, so the helper is the more reliable check, but I still need to confirm what it tests. When neither window is open, both branches now do nothing instead of failing. BSServerList is still filled in every case. A test should check that a LOOKUPRASERVER reply, with only the Properties dialog open, adds the host to that dialog's list.